The service booking window's code-behind has grown hard to read. Conditions are wrapped in extra parentheses and double negations, such as `!((minutesEnd < 60))`. There is a bare `else` followed by a blank line before the next `if`. Values already held as integers go through `Convert.ToInt32` again. The start time is parsed with `int.TryParse`, then parsed again from the text boxes for the working-hours check and for the appointment's start time. I want this logic tidied so it reads plainly, with validation messages, time arithmetic and saved records behaving exactly as they do now.

The window shows a service's cost and duration, works out an end time from the entered start time, and validates the form before adding a `ClientService` record. The logic works, but it is noisy. The duration line wraps `service.DurationInSeconds / 60` in `Convert.ToInt32`. The comment there says integer division drops spare seconds, so the division is probably already an int and the conversion does nothing. The carry checks for minutes and hours are written as `!((minutesEnd < 60))` and `!((hourEnd < 24))`. In the same way, the email and phone checks put an extra pair of parentheses around `regexEmail.IsMatch(...)` and `regexPhone.IsMatch(...)`.

The most confusing part is the save handler. An `else` sits alone, then a blank line, then the `if` that tries to parse the start hour and minute. It compiles as an `else if`, but it looks like a mistake. After `int.TryParse` has filled `hourStart` and `minStart`, the working-hours branch calls `Convert.ToInt32(clockTimeStart.Text)` twice more. It also runs `hourEnd` and `minutesEnd` through `Convert.ToInt32`, even though the Timer_Tick code uses them as plain ints. I still need to check that those fields really are declared as `int`. If they are, those conversions do nothing. The `DateTime` for `StartTime` also parses both text boxes again instead of using the values already in hand.

My plan is to rewrite the conditions in their direct form: `minutesEnd >= 60`, `hourEnd >= 24`, `!regexEmail.IsMatch(Email.Text)`, and `!regexPhone.IsMatch(PhoneNumber.Text)`. These are exact logical equivalents. I will join the dangling `else` and `if` into one `else if`. Then the working-hours check and the `StartTime` construction can use `hourStart` and `minStart` directly. This is valid because of C#'s definite assignment rules. A later branch runs only when the whole `||` condition was false, so both `TryParse` calls succeeded and both variables hold the parsed numbers. The nested branch that builds the `DateTime` is inside that same else-chain, so the same guarantee holds there.

I considered leaving the extra parsing alone, since `Convert.ToInt32` on a string that `int.TryParse` already accepted gives the same number. But two parses of the same text invite drift if one of them changes later. Using the parsed variables makes it clear that the value checked is the value stored. I am not changing the Timer_Tick validation beyond removing the redundant parentheses around the first comparison. Reworking how it parses is a separate concern from this tidy-up.

Behaviour should not change. The carry still turns 10:45 plus 1:30 into 12:15, and 23:00 plus two hours still becomes 1:00. The work-day check still rejects a start hour above 18 or below 9, and an end time past 18 × 60 minutes. The messages and their order are unchanged. The duration text stays a whole number of minutes, assuming `DurationInSeconds` is an integer type, so 5430 seconds still shows as 90. If it turns out to be a `double`, removing `Convert.ToInt32` would change the display, so I should check its type first.

A test should cover the time and validation paths. Given 10:45 and a 90-minute service, the end time should be 12:15. Given 23:00 and 120 minutes, it should be 1:00. Hours 8 and 19 should produce the working-day message. Non-numeric or out-of-range start text should produce the invalid-time message. A valid booking should store a `StartTime` whose hour and minute match the entered text.